Audio loading failures are not reliably reported to callers. When a sampler sample or a guitar note file cannot be extracted or found, the completion callback should report a failure instead of success, and a failed load should not leave half-created audio sources or occupied slots behind. Separately, the Unity-backed player's end-of-file notification should fire when playback actually ends: sooner when the speed is raised, and relative to the new position after a seek. Games rely on these signals to recover from bad assets and to move on when a track finishes.

In the Unity sampler, a missing internal asset throws an ArgumentException, and the comment admits that the sources created so far stay in the dictionary. The source that was just created for the missing asset is not destroyed. The external path sleeps a fixed 50 ms before calling GetAudioClip with streaming on, so a slow read can give back an incomplete or null clip. StopAll destroys the sources but keeps them in _loadedAudioSources, which leaves ids pointing at destroyed components. On iOS, the loading-stack callback stores every sample in _samplesMap and completes with LoadingResult.Ok() whatever the native result was. When GenerateNativeIndex runs out of slots, it throws and leaves stale entries on _loadingStack, so later loads look like they are still running.

I want the actual result to reach the caller. On iOS that means forwarding the result, releasing the slot of a failed sample, and clearing the stack so the chain stops. I prefer stopping on the first failure over carrying on and collecting errors, because a single missing sample already aborts the Unity load, and both back ends should behave the same way. For Unity, I destroy the orphan AudioSource before throwing, dispose the WWW, and wait on isDone instead of sleeping. I turn streaming off so the clip outlives the request. StopAll also has to clear the dictionary, and its doc comment needs to change to match.

The player end-of-file bug probably comes from timing the end against the clip length alone, ignoring speed and seek position. The remaining time should be (length − position) / speed. I still need to check how UnityEnginePlayer schedules EndOfFileReached, and whether Seek and SetSpeed reschedule it while the player is already playing.

For tests, I load a sampler configuration whose internal path does not exist and assert that IsSuccess() is false. I also write an instrument_config.json that lists a note_40.opus file that is not there and expect LoadInternal to fail. For the player I need a MonoBehaviour host, so I add a small Host class to the test file. With a 10-second clip at speed 2, nothing should fire after 4.9 s and exactly one end should fire by 5.2 s. Then, at speed 1 after seeking to 8, nothing should fire after 1.9 s and a second end should fire by 2.2 s. The margins are there so the test does not depend on where the exact boundary falls.